The form that maps meter models to their setup windows keeps that mapping in a field named _dciAnccount, filled by a method named GetDicAnccount. Both names look like a misspelled "dictionary account", which says nothing about what they hold: the list of meter styles shown in comboBox1. Anyone reading the two debug handlers or the load handler has to work out what the mapping is. Please rename the field and its fill method so they plainly describe a meter-style dictionary. Behaviour, keys and model names must stay exactly as they are.

The form holds a private Dictionary<int, string> called _dciAnccount. It maps integer keys from 0 to 27 to model names such as "APM800", "ADL200/C" and "DTSD1352-4S". The public method GetDicAnccount fills it, and Login_interface_Load calls it. Two handlers read it: the local-mode one, which sets Com_style = 0, and a later one that sets Com_style = 1. Each takes comboBox1's text and finds the matching key by exact value comparison with a Where/Select/FirstOrDefault chain. The key then drives a switch that sets Meter_style and opens a setup window. The Chinese comment next to the call already says 获取表型字典, "get the meter-style dictionary", so the intended meaning is clear. Only the identifiers fail to carry it. "dci" looks like a transposed "dic", and "Anccount" is unclear.

This needs a rename and nothing more. I'll use _dicMeterStyle for the field and GetDicMeterStyle for the method. These keep the existing "dic" prefix convention and match the comment's wording, and the local variable Meterstyle in both handlers already uses the same term. I considered wider cleanups the code invites. One is fixing the lookup: the ?. and ?? 0 do nothing useful, because FirstOrDefault on an int sequence returns 0, not null. Another is turning the dictionary into a collection initializer so a second call can't throw. Both would change structure or behaviour, and the request is only for clearer names. So I'm leaving the lookup expression and the Add calls as they are and only swapping the identifier.

Every reference has to move together, or the file won't compile. That means the field declaration, all 28 Add calls inside the method, the method name, the call in Login_interface_Load, and the lookup lines in both handlers. Within this form I'll keep the XML doc comments on the field and method as written. They describe behaviour, not names: keys must stay in step with both switches, and a second call throws ArgumentException on key 0. That behaviour is unchanged.

GetDicAnccount is public, so something outside this form could call GetDicAnccount by name. I think that's unlikely for a method that fills a private field, but I should still search the solution, including the designer partial file, for any remaining GetDicAnccount or _dciAnccount references before I call this done. If an external caller turns up, it gets renamed too. I won't add a forwarding alias.

The edge cases stay as they are, and I need to make sure the rename doesn't touch them. Text in comboBox1 with no match still yields key 0, the same key as APM800. Keys with no switch case still open nothing. Calling the fill method twice still throws. None of this depends on the identifier, so keeping the values and keys character for character preserves it. The model strings have to match the combo box list entries exactly, so I must not change any string while editing those lines.

A test should pin down the mapping. After the form loads, each of the 28 model names should resolve to the same key as before: "APM800" to 0, "ADL200/C" to 2, "DTSD1352-4S" to 27. Both handlers should open the same window for a given selection, and unmatched text should still fall to key 0. Beyond that, a clean build and a solution-wide search showing no leftover references to the old names are the main checks.